The store purchase test creates a Wallet and leaves it registered with the trigger manager after it finishes. This stale registration can leak into later tests and make results depend on test order. The test should clean up what it sets up.

Right now the test creates a GameObject with a Wallet component and then never touches that component again. Calls like Wallet.AddSoft(150) go through static access. At the end the test unsubscribes dBought from Store.OnItemBought, but the Wallet stays registered as an event target with Solmevio.Trigger.RenrenorTriggerManager. That registration probably happens when the component is created. A later test that creates its own Wallet, or fires triggers, could then reach this leftover instance, and failures would depend on test order.

To fix this I keep the Wallet that AddComponent returns in pWallet. After the event unsubscription I call RenrenorTriggerManager.RemoveEvent(pWallet), which mirrors the cleanup already done for dBought. I still need to check whether the Store component registers with the trigger manager the same way and needs the same cleanup.

A fitting check is to run this test before another test that creates a fresh Wallet. The second test should see only its own registration.